Many test classes (time scale, defeat, level, antenna and aid, boss health bar, style, dialog, level-end window) each repeat the same steps to boot the engine and load the Game scene at a given level and difficulty. The copies can drift apart and make new tests tedious. The wanted outcome is one shared way to load the scene that every test uses.

Right now TimeScaleTests has a private Load(level) that runs Setup.Engine, Scenes.Register, sets App.CurrentDifficulty to 0 and App.CurrentGameLevel, loads "Game", steps the Host once and returns Game.Instance. The other test classes have near-identical copies, some taking difficulty as the parameter and some inlining the steps. The static Arena helper already does the same thing in Level, but it also hides the DialogPanel and defaults difficulty to 1. That makes it wrong for tests that count on dialogs or on difficulty 0. So I'll split Arena into a plain loader with difficulty defaulting to 0 and keep Level as a wrapper that calls it and then hides the panel. That way existing Level callers behave as before.

In this class, Load(2) and Load(22) become Arena.Load(2) and Arena.Load(22), and the SceneManagement using goes away. The default of 0 is what keeps them the same. The AntennaAidTests copy took difficulty and not level, so those calls have to become Arena.Load(0, difficulty) with the arguments in the right order. DialogPanelTests never stepped after LoadScene and went straight to Host.Run(1). Sharing the loader adds one extra step there, and it probably still needs a look. The existing tests should keep passing unchanged and pin this down.